In AudioAtDay's Update method, the local variable holding the fade direction is named LerpDir in PascalCase. That clashes with the camelCase convention used for locals and fields like lerpTime, and makes it read like a property or type. Rename it for consistency without changing any behaviour.

Update picks a direction of 1 when sky.IsDay is true and -1 otherwise. It adds that direction times Time.deltaTime / fadeTime to lerpTime, clamps the result with Mathf.Clamp01, and lerps audioComponent.volume between 0 and audioVolume. The local holding the direction is called LerpDir. Every other name nearby is camelCase, so a reader could mistake LerpDir for a member or type rather than a local computed three lines above. I only need to rename it to lerpDir in its declaration and its single use. It is local to Update, so nothing outside this method can refer to it.

I'm not touching the division by fadeTime, even though the comment warns that a fadeTime of 0 divides by zero. That is a separate concern and shouldn't ride along with a pure rename. No test needs to change. Any existing check that the volume rises during the day and falls at night should pass unchanged, since the arithmetic is identical.